The spaces page tests currently check only the basic spaces list. They do not cover the features that depend on the two-sheet floor-plan fixture. Those features are: turning named rooms into spaces and copying them to the other sheet, drawing and following links that survive a save, auto-linking sheet references to other sheets and to external files, and reading the title block to label sheets and build bookmarks. We want end-to-end coverage of these workflows on the same rooms fixture. The fixture also needs to contain the kinds of sheet references that auto-linking has to handle, so that regressions show up.

The test class already builds a fixture, `Rooms()`. It is two 17 x 11 sheets labelled A-101 and A-102, each with three rooms and a corridor, a "SEE {other} FOR FINISHES" note and a title block. The only test visible here checks that the spaces message comes back with a single space. The fixture is richer than the tests that use it. Room detection, links, auto-linking and title-block labelling all go through the page script on `window.allelin`, and none of them is exercised on this drawing.

I plan to add four `Sheet.Run` tests. Each one drives the real page the way the host app would. For rooms, `spaces.fromRooms` should return exactly OFFICE 101, CONFERENCE, STORAGE and CORRIDOR, each labelled A-101 and marked for use. The title block's cells are drawn rectangles, so they are a real risk of false rooms, and the test should show they produce none. After `addMany`, running detection again should mark every room "Already a space". `copyToAll` should copy four spaces the first time and none the second. Going to page 1 should then list the same names. That pins down idempotence, which is the main edge case of both operations.

For links, I draw one with the link tool and aim it at sheet index 1. I add a URL link whose URL has no scheme. The test then covers three paths. A plain click selects the link and reports "Sheet 2", a thick border and no other target. A Ctrl-click on the web link opens it with the scheme filled in as https. Following the sheet link moves to page 1. I then save, reopen and compare the selection JSON with `JsonNode.DeepEquals` to prove the link round-trips. Removing the link should clear the selection.

Auto-linking needs the fixture to change. Today each sheet carries only one reference, to the other sheet in the set. I am adding "3/S-201", a detail callout that names an external file given in the `external` map, and "SEE E-501", which names nothing that exists. With those in place the result counts have real meaning. I expect `AutoLinkResult(4, 2, 2)`, and the exact meaning of the three fields still needs a check against its definition. Running it twice must give the same counts, because links are made anew rather than added to. Hovering at the "SEE A-102" text position, given in PDF points converted against the 1224 x 792 page, should read "Link to A-102", and a Ctrl-click there should go to page 1. The new text sits inside the room rectangles. The rooms test still expects exactly four named rooms, so the extra strings must not be read as room names. Its assertions will catch that if they are.

For the title block, I start a region pick and drag the number box and then the title box. I then read the regions across both sheets. I expect the rows (0, A-101, FIRST FLOOR PLAN) and (1, A-102, SECOND FLOOR PLAN), a count of 2 and no existing bookmarks. A preview in the title-only format should give the bare titles. Applying the number-and-title format with bookmarks should yield the outcome (2, 0, 0, 2, 0). After that, the model should label page 1 "A-102 SECOND FLOOR PLAN" and the outline should list "A-101 - FIRST FLOOR PLAN" and "A-102 - SECOND FLOOR PLAN". The separators differ between the label and the bookmark, and the test should fix that difference.

Several helpers that these tests use must already exist for the tests to compile: `RoomSpaces`, `LinkDraft`, `Links`, `AutoLink`, `TitleBlockLabels` and `s.Drag`. The screen coordinates in the clicks are fractions of the sheet that I derived from the fixture geometry, so any later edit to the fixture layout will need those numbers updated.